Routes saved by the plotter do not load back cleanly. When a route file is opened, the element that follows the name or the start time is skipped. A route saved before any start time was set can break loading instead of just logging the problem. On Mono, a chart path that uses '/' separators is rejected as invalid when saving the clipping region. Saved routes and charts should round-trip on both platforms.

RouteFileOpen walks the file with a loop that calls Read and then checks XMLReader.Name. For NAME it calls ReadElementContentAsString, and for the start time it calls ReadElementContentAsDateTime. Both move the reader past the end tag onto the next node, and the loop's own Read then steps over it, so the next element is never handled. I will switch both to ReadString, which leaves the reader on the end tag, and let the loop's Read reach the following element. For the start time I will parse the string with XmlConvert.ToDateTime using RoundtripKind so the stored kind is kept. I will also move the formRouteReport.SetStartTime call inside the try. A route saved with no start time carries 0001-01-01, which the report's picker probably cannot show, and that case should be logged as Error0374 like an unreadable time rather than escape the handler. A malformed time still lands in the same catch.

In the clipping-region save, the chart path is split with LastIndexOf('\\'). On Mono the paths use '/', so pos is negative and the "chart path name is not valid" box appears. Searching for either separator with LastIndexOfAny fixes that and still works on Windows. A test should save a route, close it, reopen it, and check that the points and start time come back. It should also open a route whose start time is 0001-01-01 and confirm that loading finishes.